Some of the Google sign-in and sync-account tests can pass without proving anything. The sign-in test only checks that the token starts with "id-", so a token left over from before sign-in would also pass. The sync test reads settings back through the same ContentResolver calls the app uses. I want both tests to verify real effects, so that they fail when the behaviour breaks.

The sign-in test asserts that no account is signed in yet. After SignIn it checks the profile fields and that Google.Token starts with "id-". If Google.Token already holds an "id-" value before the call, the test passes even when sign-in never sets a new token. I'll read the token into a local before signing in and then assert that it has changed. The existing prefix check stays, so the test now needs a fresh token that also looks right.

The sync-account test calls SetIsSyncable, SetSyncAutomatically and AddPeriodicSync on AppSyncAccount for "tv". It then checks the result with ContentResolver.GetIsSyncable, GetSyncAutomatically and GetPeriodicSync. Reading back through the same static API probably shows only what that layer echoes, not what the app actually asked the system to do. Instead I'll take the entry the test host records under host.Syncs[(account, "tv")] and check the same triple (1, true, 3600L) from its Syncable, Automatic and PeriodSeconds. PeriodSeconds looks nullable, so .Value will also fail the test if no periodic sync was recorded. The host's Syncs record still needs a look to confirm it holds these fields in that shape. The checks after RemoveSyncAccount stay as they are. This fits the wider tightening of assertions elsewhere in the test suite.